The slit entry form for the bulkhead section (frm隔壁部スリット) no longer lines up with the rest of the application. The shared grid control and its row-count and line-number properties have been rebranded from the GARDENIA prefix to AEC, but this form still refers to the old names, so it will not build against the renamed control. Its help-picture paths under the Material folder also use backslashes, while the main form now uses forward slashes. The form should compile against the AEC-named grid and show the same pictures as before, with paths written the way frmMain writes them.

Today this form builds and reads a 13-row grid through three routines: Set_Grid_SlitNum, MakeAndSet_Grid_隔壁部Slit and Get_Grid_Slit. All three take a parameter typed as GARDENIA_GRID. The setup routine also sets two of the control's own properties, GARDENIA_RowCount to 13 and GARDENIA_LineNoFlag to False. Six GotFocus handlers, one per text box, point PictureBox9 at a PNG under BRINERIA_PATH + "\Material\...". They then call Load(), which reads the file at once on the UI thread.

The need comes from the rebrand that is going through the project. In frmMain the licence class is now created as AECLicense2.Class1. The registry keys it reads sit under "AEC Applications\AECLicense2", and the grid field it passes to Make_Grid_任意荷重 is now AeC_GRID任意荷重. The grid control type and its prefixed members are probably renamed in the same way to AEC_GRID, AEC_RowCount and AEC_LineNoFlag. Once that happens, every reference here to the GARDENIA names is a compile error. So the type in the three signatures and the two property assignments have to follow. I will check that the control really exposes AEC_RowCount and AEC_LineNoFlag under those exact names, and that nothing else in this form still uses a GARDENIA member.

I am not going to wrap the old names in an alias or add an adapter type. The rest of the project renames directly, and keeping two names alive only puts off the break. The values stay as they are: 13 rows, row headers 240 wide, line numbers off, "隔室部" as the first column header. Only the names change.

For the pictures, frmMain's startup loads and its own slit handlers now build paths as BRINERIA_PATH & "/Material/...". I want this form to match so the two sets of handlers read alike. BRINERIA_PATH is set from GetAppPath() at startup. The result is a mixed-separator path, which the .NET file APIs on Windows normally accept, so every image should resolve to the same file as now. This form joins with + and frmMain uses &. With both operands strings the result is the same, so I will leave the operator as it is and change only the separators. The file names stay exactly as they are, including M隔壁スリット幅C, M隔壁スリット間隔A, M隔壁スリット幅横 and M隔壁スリット間隔B, which differ from frmMain's Mスリット… pictures. I must not merge them by mistake.

Some edge cases are unaffected. Set_Grid_SlitNum still returns early when SlitNum is below 1, and it still caps the slit count as its comment says. Get_Grid_Slit reads the cells the same way. A missing image still raises its error from Load() inside the handler, just as before. Other places still build paths with backslashes, such as BRINERIA_DATA_PATH and GetAppPath() & "\AECPRO.KEY". I will leave those for a separate look rather than widen this change.

A test should pin down three things. First, the form compiles and opens against the renamed grid, with 13 rows and line numbers turned off. Second, focusing each of the six text boxes loads the expected PNG into PictureBox9 without an error. Third, filling the grid for a few slit counts and reading it back through Get_Grid_Slit gives the same values as before the rename.